Some local variable names in this wrapper code are cryptic or misleading, and they make the code hard to read. In the two date getters the holder for the raw date text is called `dates`. In `populate_combo` the names `shallwStrings`, `enstr`, `strmsg` and `smsg` say little about what they hold. I want these locals renamed to clear, descriptive names that match the Portuguese naming used elsewhere in the project. Behaviour must not change at all. This is purely a readability cleanup so future maintainers can follow the code.

Take `lme_get_create_date` and `lme_get_ttl_date`. Each calls its native counterpart through `i_lme_get_create_date` or `i_lme_get_ttl_date` and turns the returned pointer into a string with `Marshal.PtrToStringUni`. If the pointer is `IntPtr.Zero` it uses an empty string instead. The result goes to `AAMMDDHHMMSSToDateTime`. The local holding that text is named `dates`, plural. That misleads, because it is a single date string, not a DateTime or a collection. I'll rename it to `textoData` in both functions so the name says it is the textual form of one date. The null-pointer fallback and the conversion call stay exactly as they are.

`populate_combo` clears the ComboBox and trims the result of `populate_entry`. If that string is non-empty, it splits it on a tab and adds each non-empty piece. When `Filter` is true, pieces starting with a backtick are skipped. The names `shallwStrings`, `enstr`, `strmsg` and `smsg` are unclear. I'll rename them to `separadores`, `listaEntradas`, `entradas` and `entrada`. Those describe their roles: the separator set, the raw list text, the split array and the current item. I won't restructure the loop or drop the redundant `entradas.Length > 0` check. The goal is naming only, and touching the logic would widen the review surface for no gain.

All of these are locals, so nothing outside these method bodies refers to them and no other file needs changes. The check is that the project compiles and behaves the same. An empty `populate_entry` result still leaves the combo empty, and backtick-prefixed entries are still filtered only when `Filter` is true. Both date getters must still map a null native pointer to an empty string before conversion.